The data-access classes in the Mysql namespace all reach the shared MySQL connection through an awkward, run-together identifier, `MySqlConnectionsqlCon`. It reads like a type name glued to a variable name, and it makes the many open, command and close calls noisy and easy to mistype. I want the shared connection to have a short, plain name that every class uses consistently. Nothing else should change: the same queries, the same open-and-close rules, and the same results and error handling. This is a readability cleanup across the data-access code.

Every method here talks to one shared connection object. It passes the connection to `new MySqlCommand(...)` and checks `State == ConnectionState.Closed` before calling `Open()`. Then it calls `Close()` in `finally` or in the catch path. In this file, the logging insert and the `consumer_log` order_id update both use the pattern where the method closes the connection only if it opened it, tracked by `bclose`. The update opens outside the `try`, so a failed open throws to the caller instead of returning false. Other classes, like the product and inventory readers, open the connection without checking and always close it in `finally`. The sales-sum query uses `IsOpen` for the same conditional close.

The only problem is the identifier. `MySqlConnectionsqlCon` is hard to read, and the intent is unclear from its form. I am renaming it to `sqlCon` and updating every reference. I considered leaving the old name in place and adding an alias property, so each call site could move over gradually. That would leave two names for one object and hide the fact that it is shared, which the comments rely on. A straight rename is simpler, and the compiler catches every missed spot.

The rename must be purely mechanical. I must not touch the `bclose`/`blnClassConOpen`/`IsOpen` flags, the spot where the update opens outside the `try`, or the methods that always open and close regardless of entry state. Those behaviours matter to callers that hold a transaction open, and this cleanup should not change them. I keep the comments about the shared connection as they are. The `#region 关闭MysqlConnection` label names the type, not the field, so it stays too. The declaration of the connection is probably in a common base or partial class, and it has to be renamed together with the references. I still need to search the whole project for the old name, including any code outside this namespace that reaches the field.

A test mostly needs to show that the project builds with no reference to the old identifier left. The behaviour should also match. A method entered with the connection closed should leave it closed. A method entered with it open should leave it open where the flag logic applies. The order_id update should still throw when the open fails.